Back-to-back strikes are scored wrongly. When a strike follows a strike, the earlier frame gets 30 right away, whatever the next throw is. Two strikes followed by 1 and 1 should give 21 for the first strike, not 30. A similar problem affects a run of strikes into frame 10: frame 9's bonus must be frame 10's first two throws, each counted once. Running frame totals and the final score should match standard ten-pin scoring, because players see these totals on screen.

Today, when a second strike in a row lands, the scoring adds a flat 20 to the earlier frame's `totalOnFrame` and to `currentTotal`. That assumes the throw after it is also a strike. The following frame's two throws then go only to the later strike. With frames 5 and 6 as strikes and frame 7 as 1 and 1, the tests currently expect 76, 88 and 90 after frame 4's 46. The correct totals are 67, 79 and 81. Frame 10 has a related problem. A frame-10 strike is already credited to frame 9 when it is thrown, but on the second throw the code adds `firstThrow + score` again. The spare check also fires on first plus second summing to 10 even after a strike.

I will credit only the new strike's 10 to the earlier strike when it lands. On the next throw, if the two previous frames were both strikes, I add that throw to the older one. The later strike's running total rises with it, because totals are cumulative. Deferring the whole bonus until the frame ends would leave stale totals on screen, so crediting as each throw lands fits the existing code better. On the second throw, if the frame itself is a strike, only `score` is added. The spare check must exclude strike frames. The final scorecard in `Wizard` needs the same guards for "/" in the second and third slots.

The tests should pin the 67/79/81 sequence. They should also pin the near-perfect game: nine strikes, then X, 3, 7. That run must show frame 9 at 263 and frame 10 at 283, with the "X", "3", "/" marks.